The Unix platform check is written out by hand in many helpers, including this file's symbolic-link detection and link-target lookup, and some classes keep private copies of it. I want one shared definition used everywhere, so Unix detection is consistent and can be changed in a single place.

This file asks whether the platform is Unix in two places. The first decides whether a path is a reparse point, which on Unix means a symbolic link checked through Mono.Unix.UnixSymbolicLinkInfo. The second resolves where a link points, using its ContentsPath. Each place compares Environment.OSVersion.Platform to PlatformID.Unix inline. The same comparison appears in the WMI, session, SDDL, signature, domain, token, process and file helpers. FileSecurityHelper and two other classes also each keep a private IsUnix property. Because the check is copied everywhere, any change to how Unix is detected would have to be made in every copy.

I am moving all of these to a shared EnvironmentHelper.IsUnix and deleting the private properties. I am not promoting one of those private copies, because that would tie the other helpers to an unrelated class. Behaviour should stay the same only if the shared property makes exactly the same comparison, so I still need to confirm that, and decide whether it reads the platform once or on every call. A test should pin IsUnix to false on Windows. It should also check that, on Unix, the symbolic-link checks still go through the Mono path.